On older Outlook versions that get the add-in's command-bar menu, the "Select Language" entry does nothing. The method meant to add the button is empty, its click handler does nothing, and setting the localization is a no-op. Users should be able to open Select Language from that menu and pick a culture from a list. The choice should be saved in the add-in's configuration so it is kept, and it should take effect at once. Users need this to run the add-in in their own language.

Right now addSelectLangCommandButton, selectLang_Click and SetLocalization all have empty bodies. The menu popup never gets a SelectLang entry, and nothing can change the culture. I'll add a caption-style msoControlButton to the popup, temporary so it is not kept between sessions. It gets the Menu_selectLang caption and the Tag "SelectLang", since the menu tests look buttons up by tag and expect SelectLang last after About. I'll wire its Click to selectLang_Click.

For the picker, a small form built in code is enough. It has a fixed-dialog Form with a DropDownList ComboBox named "langCombo", filled with the names of every SpecificCultures culture, plus an OK button set as the AcceptButton. The current AFolders.culture is preselected. A full designer form seems like too much for one combo box. Only an OK result with a non-null selection counts. In that case I write the culture under zohocrm/culture through AddInLoader.appConf.AddChild, call Savefile, and then call SetLocalization. Closing the dialog or leaving it empty changes nothing. If AFolders.culture is not in the list, the combo simply starts empty.

SetLocalization will hand off to AFolders.setLocale. That probably sets the thread cultures, but I still need to check it. A test should select "fr-FR" in langCombo and press OK. It should then assert that appConf's //culture is "fr-FR" and that CurrentThread.CurrentCulture.Name is "fr-FR", and finally reset the culture to en-US.